In the inventory, a player can drag an item card from the grid onto one of the selected hero's item places to put it on. There is no way to undo that by dragging, though. A worn item cannot be pulled off its place back onto the grid. The player should be able to drag a worn item from the hero's place and drop it on the inventory grid to take it off. The hero should lose the bonus, the inventory count should go back up, and the server should record the change. Switching heroes should also stay blocked while such a drag is in progress.

On mouse down, UIDRAGGER walks the objects under the pointer. A ClothContainer there only clears EmptyClick. An ItemSlot that is an inventory item with an item becomes DragItem, and the drag icon shows its sprite. Nothing remembers that the press started on a place that already holds an item, so a drag starting there does nothing at all. CanSwithProfile only checks DragItem.

I'll keep a second reference, DragCloth, and set it when the pressed ClothContainer has a non-null MyItem. It gets reset alongside DragItem on each press. On mouse up, if DragCloth is set, I check whether anything under the pointer belongs to an ItemsCreatePlace, which is probably the grid. If it does, I call DragCloth.TakeOff() once and then clear the reference either way. Releasing anywhere else leaves the item on. I'm relying on TakeOff to remove the bonus, restore the count and notify the server; that still needs a look to confirm it does all three. I keep this path separate from DragItem rather than turning the worn item into a fake ItemSlot, so the put-on logic stays untouched. I also don't show the drag icon for this case. CanSwithProfile now also requires DragCloth to be null, so a hero switch mid-drag can't take off from the wrong hero.

A test should drag from a worn place's icon onto a grid cell. It should assert that the place's MyItem is null, the hero's strength is back to base, the cell count goes up, and the server eventually shows no copy worn by that hero.